When a UI element that uses the Gradient effect has zero height, the vertical gradient divides by zero and produces a non-finite blend factor, so vertex colors end up undefined. A flat mesh should get a well-defined color, bottomColor, instead.

Right now the gradient computes uiElementHeight as topY minus bottomY, then lerps each vertex from bottomColor to topColor by (vertex.position.y - bottomY) / uiElementHeight. The existing comment already admits that a zero-height mesh makes this a divide by zero. With every vertex at bottomY the numerator is also zero, so the factor is NaN, and Color32.Lerp is handed a non-finite value. The result is garbage or inconsistent colors instead of something predictable.

I'll guard the division inline. When uiElementHeight is greater than zero I keep the current factor, and otherwise I use 0, so every vertex takes bottomColor. Checking > 0f rather than != 0f also covers a negative height, which would only happen if the top and bottom bounds came out inverted, probably just on an empty mesh. Clamping the factor afterwards would not help, because NaN does not clamp cleanly. I'll update the comment to describe the new fallback. A test should run a flat mesh with all vertices at the same y through the effect and assert that each vertex gets exactly bottomColor. It should also confirm that a normal mesh still blends proportionally.